The touch input script tracks, for each of the four on-screen buttons (Race, Brake, Left, Right), whether some touch hit the button this frame and whether some touch missed it. Those eight public flags carry unclear names ending in 1 or 2, so anyone reading the two-touch recovery checks has to keep a comment nearby to know which flag means what. Please give them names that say what they record, so the checks read on their own. Touch handling and button behaviour must not change in any way.

Each frame with at least one touch, `Update` clears all eight flags and then loops over every touch. For each button it tests the button's rect against the touch position: on a hit it sets the button's `is…` state and the flag ending in 1, otherwise it clears the `is…` state and sets the flag ending in 2. With no touches everything is cleared. After that, a set of checks that apply only when `Input.touchCount == 2` restore a button's state when both of its flags are set and a companion button is held, sometimes clearing another pair of flags along the way.

The trouble is purely naming. `chussRace1` versus `chussRace2` says nothing about hit versus miss, and the meaning of the prefix is unclear. The only explanation is a comment inside the touch branch saying the first flag of each pair is "hit" and the second is "missed". The restore checks read as `chussRace1 && chussRace2 && isRight`, and they only make sense once that comment is in mind. I want the condition itself to read as "Race was hit and also missed, and Right is held".

So I rename the pairs to `raceHit`/`raceMissed`, `brakeHit`/`brakeMissed`, `leftHit`/`leftMissed` and `rightHit`/`rightMissed`. I keep the button word first so each pair sorts together and matches `isRace`, `isBrake` and the rest. I considered folding each pair into a small struct or an enum, but that would reshape the restore checks and risk changing behaviour. A straight rename keeps every assignment and condition one-for-one. The comment in the touch branch gets shorter, since the names now carry the hit/missed meaning themselves. The other comments, including the one on the restore checks, stay as they are because they talk about "Race flags" and not the old identifiers.

Every use has to move together: the declaration, the resets in `Start`, the clear at the top of the touch branch, the sets inside the loop, the resets in the no-touch branch, and the reads and writes in the two-touch checks. It is easy to miss one write inside a check, for example the `leftHit = false` that follows `isRace = true` in the Race-with-Right case. That would compile against a stale name only if the old field survived, so removing the old declaration makes the compiler catch any leftover.

These fields are public, so two things still need a look. First, other scripts may read them. I expect none do, but I'll search the project before relying on that. Second, Unity serializes public fields into scenes and prefabs, so renaming drops any stored inspector values. That probably doesn't matter here, because `Start` sets all eight to false and `Update` overwrites them every frame, so no serialized value would have survived past startup anyway. I don't think `FormerlySerializedAs` is worth adding.

Nothing about the behaviour should move, and a test should pin exactly that. For a given set of touch positions, the `is…` states after `Update` should match what they were before: one touch on Race, no touches, and two touches with one on Race and one on Right, where `isRace` ends up true through the restore check. The hit and missed flags should also hold the same values their old counterparts did for each of those cases.